The tile map mesh builder no longer matches the helpers it relies on. The tile-flag utilities, the mesh/object factory, the sprite collection's material lists and the layer and colour-channel chunk lookups are being settled on one set of names, and the collider builder and prefab-spawning code are moving to those names too. The mesh builder still calls the old names, so it will not compile with them. It should build chunk meshes exactly as before. Sort order, flip and rotation handling, per-material submeshes, vertex colours and dirty-only rebuilds must all stay the same.

The mesh builder takes one chunk of a tile map and turns it into a mesh. It asks TileFlags for the loop bounds and steps that follow the map's sortMethod. It makes one index list per collection material. For each raw tile value it pulls out the sprite index and the FlipX, FlipY and Rot90 bits, transforms every sprite vertex by those flags, and writes the result into a mesh it creates when the chunk has none. Each non-empty index list becomes a submesh, and the matching material instance is added to the used list. The outer rebuild loop walks layers and chunk coordinates, takes the sprite chunk and colour chunk, and rebuilds only dirty chunks unless a build is forced.

The logic is sound. The problem is only names. The helpers are converging on GetLoopOrder, GetTileFromRawTile, IsRawTileFlagSet, ApplySpriteVertexTileFlags and MeshFactory.newMesh, and the layer chunk lookup is settling on GetChunkAtIndex. The collider code in GeometryHelpers and the prefab code in TileFlags are already being moved to these names. This file still uses ExtractChunkRenderingStats, ExtractSpriteIdFromRawData, IsFlagSet, GetTilePosition, CreateMesh, materials/materialInsts and GetChunk, so I rename each call to match. I keep the arguments and their order unchanged. I choose not to add aliases that keep the old names alive, because that would leave two spellings of every helper. The other callers are already moving, so one vocabulary is the simpler end state.

Two spots need care. First, the index lists are sized from BuildMaterials.Length, while the used-material list is filled from DestroyMaterials[materialIdx] by the same running index. That only works if both arrays have the same length and order, and that the second holds the per-instance materials a renderer should get. I need to check this on the collection class, because a mismatch would either throw or give submeshes the wrong material. Second, the layer lookup becomes GetChunkAtIndex, but the colour channel call becomes GetChunkAtCell. Here x and y are chunk indices, since baseX is x * layer.divX. So I need to confirm that the colour channel's method of that name really takes chunk indices and not tile cells. If it takes cells, the colour chunk would be wrong for every chunk past the first.

Outside this file, every other caller of the old names has to move too. That includes whatever else uses ExtractChunkRenderingStats, GetTilePosition or the old material arrays. tk2dTileMap.Build calls TileMapMeshBuilder.RebuildDirtyChunks, so that entry point and its signature must stay as they are. The collider builder is also being changed to loop over partitionSizeX and partitionSizeY instead of the whole map's width and height. That matches how this builder already indexes spriteIds by y * partitionSizeX + x, so the two builders agree on chunk layout.

A test should build a small map with more than one chunk in each direction. It should use tiles that set FlipX, FlipY and Rot90, sprites from at least two materials, and a colour channel with dirty chunks. It should assert that vertex positions, vertex colours, submesh count and the assigned materials are the same as a known-good build. It should check that a second Build without changes leaves clean chunks alone, and that ForceBuild rebuilds them all.